SGHelper and the other stained-glass and window-set classes still sit in the WeltaRia.ZALRAZO namespace. They also reference resources and a render-control type by paths that no longer resolve, so the module does not build. The code should live under WeltaRia.DEC. It should compile against the DEC resources and the DorroTo render control, and its behaviour should not change.

SGHelper declares itself in WeltaRia.ZALRAZO and imports WeltaRia.ZALRAZO.ZALRAZOResources. Its static oRD field is typed as Controls.RenderControl.RenderControl. The catch block in the grain-direction code also writes out the full WeltaRia.ZALRAZO.ZALRAZOResources path to reach Strings.ErrorExpectedWhenGrainDirectionSelected. With the module moving to WeltaRia.DEC, the resources now live in WeltaRia.DEC.DECResources. The render control is already imported through DorroTo.RenderControl, so the field type should name DorroTo.RenderControl.RenderControl directly.

I could rename every ZALRAZOResources reference across the file to DECResources. Instead I plan a using alias, ZALRAZOResources = WeltaRia.DEC.DECResources. That keeps the existing call sites untouched and matches the way the browsing form handles the same move. Because of the alias, the full-path call in the catch block only needs its prefix dropped. Other files in the module need the same namespace change. The designer code that creates WeltaRia.DEC.DrawControl and WindowsetControl must move too, or references break. The main check is that the project builds. A quick run should then show the debug-mode message still appears when the grain direction fails.